When the pet territory plunder result panel is already open and a second plunder result arrives, the panel reappears but still shows the previous result. The new rewards appear only after a reload. Each acknowledgement should show its own result immediately.

Today `Open` in `PetTerritoryResultPanel` reuses an existing panel. In that case it only calls `SetActive(true)`, and the doc comment admits this: `Init` does not run again, so the panel keeps the reward slots and data from the last ack. I want the reuse path to rebuild the panel's content.

I keep the panel instance and refresh it in place, rather than destroying it and calling `UIManager.Instance.OpenScene` again. That avoids reloading the scene. Before calling `Init` again, I clear the children under `grid`, going from the last index down, because `Init` probably adds slots to that grid and would otherwise stack new ones on the stale ones. `Object.Destroy` is deferred until the end of the frame, so I need to check whether `Init` depends on `childCount` during the same frame. I guard the refresh on `grid` being non-null. I also need to confirm that `Init` reads the new `msg`, since that is probably set elsewhere before `Open`. A test should open the panel twice with different acks and assert that only the second ack's rewards remain.